When the registry key holding the log folder is missing, or reading it fails, the exception logger can re-enter its own setup while logging that failure and recurse instead of starting up. It should initialize exactly once and keep working, even without the registry entry.

InitializeExceptionLogger reads the log folder from the registry, with an empty-string default, then combines it with the file name. Only after that does it set m_blnInitializationDone. If the registry read throws and the failure is passed to the exception logger, the logger sees the flag still false and calls InitializeExceptionLogger again. That repeats the same read and probably loops until the stack runs out. I set the flag at the very start of the method, so any nested call treats setup as done. This is simpler than adding a separate re-entrancy guard, and the flag already has that meaning.

There is a side effect. A nested log call during the read would find m_strLogFile not yet assigned, so I still need to check how the write path handles a null file name. Any exception flagged during the read is also cleared by the later reset of m_blnExceptionsGenerated. Alongside this, the registry reader returns null for a missing key instead of failing on it. Because the folder then falls back to empty, the log file resolves against the working directory. A test should remove the key and check that initialization runs once without recursion and that logging still writes a file.